The camera script still refers to a drone-selection type and a camera-view value that don't match the names the rest of the project uses, so the build fails and no race or tutorial scene can run. The camera should follow the chosen drone and keep its first-person yaw behaviour.

The camera code in the Cam namespace decides which drone to link by comparing GlobalInstance.Instance.SelectDrone against Global.DroneSelect.Lorvovan. The tutorial, the WhiteCity race code and the new tests all compare SelectDrone against Global.DroneType, so the selection type is DroneType. The same file also branches on CameraView.FirstPerson, which probably doesn't match the member the CameraView enum actually declares (FirstView). I'll check that enum before changing the name. I'm not adding a DroneSelect alias or a second view name, because two parallel enums would drift apart. Pointing both references at the names already in use is the smaller fix.

Behaviour should stay the same. Lorvovan links lorvovanView and its WhiteCityFlightControl, and first-person mode still maps yaw from 0..360 to -180..180. Any drone that isn't Lorvovan, including LorvovanDrive, takes the other branch. Whether that branch is right for drive mode needs its own look. A test should start a race with each DroneType and check that the camera is linked to the selected drone's transform.